The tests for the item info slide-in and the input blocker still tag their summary and comments with the "J34" label. That code means nothing to anyone reading the tests today. Drop the tag so the descriptions stand on their own, while keeping what each test checks.

The SlidePopupTests class has an XML summary and two test comments that start with or include "J34". That is probably a tracking label from when the feature was planned. The prose after it already says what is covered: a sponsor's info button slides its name and effect in and out, and a reward-list item slides in its stats while a tap is ignored. The label adds nothing a reader can act on and will go stale. I'm only dropping the tag and leaving the rest of each sentence as it is. I'm not rewording the comments, because the test names such as ASponsorsInfoButtonSlidesInItsNameAndEffect already match them.

No behaviour changes, so no test needs new assertions. The existing facts, including the Assert.Empty(Engine.Errors) check, stay as they are. Other test files probably carry similar tags and need the same cleanup for consistency. I'll search the project for the pattern rather than assume.